Validation rules for business events need to know whether an event exists and is of a given kind, and whether another event already reverses it. The repository cannot answer either question today. Those answers are needed so that rules can stop invalid changes, such as editing or deleting an event that has already been reversed.

The business event repository interface offers only HasConnectedEvents, which looks for events whose ConnectedBusinessEventId points at the given id. A rule that wants an event's kind has to go through the static GetEventTypeById helper, which loads the event and runs its own switch over the ISAPI event interfaces. No method asks whether a reversal exists. I am moving that switch into a BusinessEventType property on the entity so the kind is worked out in one place. The static helper will then just return that property, or Unknown when no event is found. Next to HasConnectedEvents I am adding IsBusinessEventOfType and HasReversalsApplied, and both take the IUnitOfWork the same way it does.

IsBusinessEventOfType has to return false when the event is missing, not throw. HasReversalsApplied should count only rows where IsReversal is set and ReversalBusinessEventId equals the id. The implementing repository needs the matching methods and the enum import. BusinessEventType is computed in code and not stored, so IsBusinessEventOfType loads the row and compares in memory. It does not filter on that property in the query. Tests should cover a missing id, a wrong type, a matching type, and an event that is reversed against one that is not.